The lazily loaded list of dual CCT config entries is made visible before loading finishes. If the query or a row read fails partway, or another caller reads it meanwhile, a partial or empty list gets cached and returned from then on. Callers should only ever see a fully loaded list.

Today the getter checks dualCCTConfigInfoList for null and assigns a fresh empty list to that field straight away. It then runs SEL_DualCCTConfigInfoAll and adds each row through DualCCTConfigInfo.CreateNew. Because the field is non-null from the first moment, an exception in the provider, the reader or CreateNew leaves a half-filled list cached. Every later call skips the null check and returns that list as if it were complete. A concurrent caller arriving mid-load would likewise see an incomplete list.

I'll fill a local list and assign it to the field only after the using block ends cleanly, so a failure leaves the field null and the next access retries. I'm not adding a lock. Two threads might both run the query, but the last assignment wins with a complete list, which is acceptable for read-only config. The read-only wrapper and row order stay as they are. A test should make CreateNew or the reader throw partway, then confirm the next access reloads the list in full and does not return the partial one.